The partial class CadEditorViewModel fails to build. Several of its partial files each declare the same private fields, such as _session, _sclEdit, _sclPanel, _sclLockBlock and _sclSelectedRole, and the compiler rejects the duplicate members. Each field should be declared in exactly one place, so the view model builds again with unchanged behaviour.

CadEditorViewModel is split across many partial files, and each template feature (split collar, shower, napkin ring, bearing housing and others) has redeclared the shared state it uses. In this file that means _session, _sclEdit, _sclPanel, _sclBlocked, _sclLockBlock, _sclRegion and _sclSelectedRole. Partial declarations all merge into one type, so each duplicate is a compile error, not a separate copy. In this file I keep only _sclResult and the _sclAwait tuple. SelectSplitCollarRegion still reads _sclEdit and _sclPanel, so those must be declared exactly once in some other partial file.

I could make one partial file own all the split collar state, but that file would become a dumping ground. Instead I keep one declaration of each field where it fits, remove the rest everywhere, and then check that each name is declared exactly once. _sclResult and _sclSelectedRole are also declared in another partial file, so I need to make sure that only one declaration of each remains. I also need to confirm that _sclRegion and _sclBlocked are declared in exactly one partial file. A clean build is the real test, along with a quick check that the split collar region selection still behaves the same.